In the test harness, a tap on an object with zero scale, such as Level5's story Skip button before it has grown in, still gets through. A real player cannot hit it, so tests can skip story content in ways the game does not allow. The harness should refuse such taps and print a message saying why, and a Level5 test should show this happening.

The Driver's input gate already refuses input while a block layer is up, and it refuses targets outside the topmost popup whose mask catches raycasts. It never checks whether the target has any size on screen. Level5's story Skip sits at zero scale for a while, so a tap on it is delivered even though nothing visible could be hit. I'll add a check on the object's lossyScale: if x or y is zero, print "[host] input refused: <name> has no size on screen" and return true, the same way the block-layer refusal does. I use lossyScale rather than localScale because a parent scaled to zero hides its children too.

In TheRinseWaitsForAllTheFoam I'll tap Skip after the opening wait, wait a few seconds, and assert that the refusal line was printed. I'll also assert that neither lv_complete_count nor PresentPopup shows up, since that is what a skipped level would print. Then the foam and rinse steps run unchanged, with the same STEP_4 checks.